The bill receipt shows wrong group totals. GoodsMoney, ServerMoney and PackageMoney count only items whose quantity is negative, so normal sales lines are left out. They also drop fractional prices: an item at 12.5 with quantity −2 comes out as −24. The GoodsNumber, ServerNumber and PackageNumber fields hold the same money value instead of a quantity count. Each money field should be the exact quantity-times-price total over every item in its group, rounded to two places. Each number field should be the total quantity of that group. Printed receipts must agree with the actual order.

Today the receipt builder in PrintManagerHelper sums the goods, server and package groups in one way. For every item whose PrestoreItem.i_num is below zero, it casts i_num and n_price each to long, multiplies them, then adds the result as decimal. The comment above it admits two faults. First, the filter drops every item with a non-negative quantity, so ordinary lines never count. Second, the long casts cut the fraction from n_price before the multiply, and the later Math.Round(total, 2) cannot bring it back. The three number fields run the very same expression, so GoodsNumber equals GoodsMoney and so on. That makes them meaningless as counts.

For the money fields I will drop the filter and cast both i_num and n_price to decimal before multiplying, then round to two places as now. Decimal keeps the price's fraction exactly, and Math.Round(total, 2) stays. I could keep the long-based math and only rescale the price, but that only hides the lost precision. Moving to double would bring in binary rounding on money. Decimal is already the target type of total, so it fits. The current code calls ForEach only on the List that ToList returns, so it does not show whether the three lists support ForEach directly. Once the filter is gone I can call ForEach on them straight away and skip the ToList copy only if they are Lists.

For the number fields I will add up (decimal)i_num alone. I am inferring the intent from the field names, and the fact that GoodsNumber is a decimal fits a quantity sum. Removing the filter means negative quantities, which are probably returns or reversals, now count with their sign. That nets a return against a sale, which I think is what a receipt wants, but the positive-only case and mixed signs both need checking against what the printed template expects. An empty group still gives zero. I also need to check whether any template or consumer depends on the old behaviour, such as a layout that flips the sign or reads the number fields as money. Those readers live elsewhere and still need a look.

Tests should cover a few things. A group with price 12.5 and quantity 2 should give money 25.00 and number 2. A group mixing positive and negative quantities should sum both. A fractional price that needs rounding, for example three items at 0.333, should round the total to two places. Empty lists should give zero for all six fields.